A service hosted on the RPC reply-channel transport under Mono answers only its first request. Later requests get no channel, so the host stops serving. The listener should keep handing out channels under Mono's dispatcher, the same way it works on .NET Framework.

Right now OnAcceptChannel makes a SecureRpcReplyChannel only while _replyChannel is null. Every later accept returns null, and the service model reads that as "no more channels." On .NET Framework that works, because the dispatcher keeps the single channel open. Mono's dispatcher closes the channel after each request and then asks for another one. It gets null, so the host stops serving. I could try to stop Mono from closing the channel, or reopen the old one, but a closed communication object can't be reopened.

The simplest fix is to hand out a fresh channel when the stored one is null or its State is CommunicationState.Closed. It still returns null while an open channel is out, so the single-channel rule holds. A faulted or closing channel still gets null. That is probably fine, but it needs a look. The doc comment should explain the Mono behaviour. A test should send two calls in a row through one host and check that both get answered, with MonoEncodingBehavior attached under Mono.